When saving a movement in this form fails, nothing tells the user: the error message from the database is dropped silently. The form still closes with an OK result, so the caller assumes the movement was stored when it was not. A failed save should show the reason to the user, and the form should stay open so they can fix the problem or retry.

At present AgregarRegistro calls db.AceptarCambios(out mensaje). Only the success branch does anything: it prints the ticket when IprimeTicketParam is set and shows the "saved correctly" dialog. When AceptarCambios returns false, mensaje is ignored. The calling handler then runs AgregarRegistro and sets DialogResult = OK with no condition, which closes the form as if the save had worked. Since AgregarRegistro returns void, the caller cannot know the result.

I don't want to change the signature to return a bool, because AgregarRegistro may have other callers I still need to check. So I'll keep a private field, registroGuardado. It is set to true when the save succeeds and to false when it fails. On failure, a FrmDialogo warning shows mensaje. The handler returns early and skips DialogResult = OK when the flag is false. The field starts as false. If AgregarRegistro can return before it reaches AceptarCambios, for example on a validation failure, the flag keeps whatever value it had from the last call. That path needs a look. A test should force AceptarCambios to fail and check two things: the warning shows the message, and DialogResult is not OK.